The installment detail window misbehaves in three ways. When an installment has no prepayment recorded, the total paid shows "0" even though installments have been received. When the user types a penalty in the penalty column and commits the cell, the recalculated net amount sometimes ignores the value just entered. The late-penalty calculation can crash when no row is selected. Paid totals and penalty previews should be correct in all three cases.

Right now PaymentSum is the nullable sum of ReciveAmount plus InstalmentAll.Installment_PrePayment. With nullable decimals, a null prepayment makes the whole sum null, so the display falls back to "0" and hides the received amounts. The existing comment says a null sum should show as "0". It is meant for the case where nothing has been received, not for a missing prepayment. I'll coalesce the prepayment to zero, and keep the result nullable so the existing null check still applies. In the cell-edit-ending handler for colJarime, the row is recalculated before the edited TextBox has pushed its text into the bound item. The net then probably uses the old penalty. On a Commit edit action I'll push the binding source update first, so the item holds the typed value before the sum runs. Cancel has to stay untouched so a cancelled edit does not write back. A binding update mode change in XAML would also work, but it would affect every keystroke and other columns.

In the late-penalty routine, SelectedItem cast to csInstalmentDetail can be null, and then Amount is dereferenced. I'll return early in that case. Tests should check three things: a null prepayment still shows the received sum, a committed penalty is included in the net while a cancelled one is not, and running the late calculation with no selection does not throw.